In the RMI stub classes, the Method objects passed to the newer invoke path have meaningless names such as zse and zsb. Nobody can tell which remote method each one stands for. Each name should say which method it represents, consistently across every stub.

Right now asin(int, int) calls @ref.invoke with a field called zse. Alongside it go the boxed Integer array and the hash -6100006886525646814L. asinDegrees() passes zsb, a null argument array and 7327153648916729569L. The field names say nothing, and each stub class uses its own letters (yzo, ytn, zfo, xme, wzt and so on). So checking that a hash lines up with the right Method means hunting down where each field is initialised. I am renaming them to method_asin_2 and method_asinDegrees_1, using the same names in every stub. That makes the pairing of hash and method plain to see.

The method hashes, the operation indices 11 and 12, interfaceHash and the legacy newCall path all stay as they are, so the wire behaviour does not change. The static field declarations and their initialisers probably have to be renamed in the same step. Any remaining references elsewhere in each class need to be checked. A test should confirm that asin and asinDegrees still dispatch to the correct server methods on both invoke paths.